The tween on a tk2d UI button does not cleanly undo its event hooks when the component or its object is disabled. Its handlers keep firing afterwards and can stack up when it is re-enabled. Pressing should shrink the button and releasing should bring it back, reliably.

Right now OnDisable removes TweenStep0 from Item.OnDownEvent and BeginForwardTween from OnReleaseEvent or OnUpEvent. The attach code hooks different things. It hooks TweenStep0 on the down event, and on the lift side it hooks StartTweenFromZero, not BeginForwardTween, using differently named events. Removing a delegate that was never added does nothing. So after a disable the item still calls into the tween, and each re-enable adds another copy of the handlers.

Patching the names here would leave detach in a separate file from attach, where the two can drift apart again. I'd rather move OnDisable next to the attach code and its fields. There it can mirror attach exactly: the same event for TweenStep0, StartTweenFromZero as the lift handler, and the same useOnReleaseInsteadOfOnUp branch, so only one lift event is ever touched. The hook events are also being renamed to Released3, Clicked2 and Pressed2. Those names are unclear, and I need to check that they fire on press and release as expected. In the same move, TweenStep0 and StartTweenFromZero should both start ScaleTweenRoutine2.

A test should hold the mouse down for 0.2 seconds and expect a scale of 0.9. After release and another 0.2 seconds it should expect Vector3.one.